The remoting wrappers cast to IImplementable at runtime whenever they read Implementation from a wrapped object, a compared object or an assigned tab. These casts clutter every wrapper and only fail at runtime. Rely on the interface types directly so mismatches become compile errors.

Every wrapper, including the IGeometryChecker IOutputVal wrapper, RTab, and the wrappers for adjacency lists, named selection clips, FPEnum and the render mesh, reads the host object through an explicit IImplementable cast. It does this on its own impl field, on the other argument in Equals, and on values passed to setters such as MIndex, Sets, List or Enumeration. Those casts only compile away if the interface types already expose Implementation, which probably means they inherit IImplementable. I still need to confirm that for every interface involved, or make it so. Otherwise I should keep the cast at that site.

I will drop the casts and call Implementation directly, keeping the null guards as they are. Where Equals compares against null through an object cast, a plain null check on the interface type behaves the same, since interfaces carry no operator overloads. A wrapped object that is not IImplementable then fails at compile time rather than at run time. Tests should cover three cases. Equals between two wrappers over the same host returns true. Equals with null returns false. Assigning a wrapped tab to MIndex or Sets hands the host the unwrapped tab, and null stays null.